In the note editor, the rich text box that should sit over the ink box shows up in the wrong place. Wherever the form is not at the screen origin it is shifted or off to the side, so typed notes do not cover the drawing area as intended. It should cover exactly the ink box's area.

Today the code sets richTextBox.Bounds from m_content.RectangleToScreen(inkBox1.Bounds). That gives the ink box's rectangle in screen coordinates. But the text box is added to the form's own Controls, so its Bounds are read relative to the form's client area. The position only comes out right when the form's client origin happens to be at the screen origin. Anywhere else, the text box is offset by that difference. The existing comment even says the conversion goes to the screen, which is half the job.

The fix is to go on from screen coordinates back into the form's client space with this.RectangleToClient. That is simpler than summing control offsets by hand, and it still holds however m_content is nested or scrolled. The Anchor settings and the BringToFront call stay as they are. I'll update the comment to match. A test should open the note editor and check that the text box's screen rectangle equals the ink box's screen rectangle.